Two bugs in the PI heading set tree control. When a heading set is copied, the path placed in the data has its name joined straight onto the parent's full path with no backslash, so it does not match the path that the copy operation builds. Deleting a heading set also throws whenever its tree node cannot be found. Both paths should be well-formed, and deleting should just skip the tree cleanup when there is no node.

In the loop over `MDBObject.PIHeadingSets`, each path is built as `zParentFP + temp.Name`, with no separator. The existing comment admits this differs from copyTo, which puts "\\" between the full path and the name. Anything that reads these paths back will get a malformed location such as "...parentSetName". I'll add the "\\" so the path matches copyTo.

In the delete branch, after the headings are removed, the code looks up the UID map with the bare `UniqueID`. Nodes are registered under getUID, which I take to be the UniqueID plus "_" plus the server's ServerID. So this lookup probably never matches, `getItem` returns null, and `ki.NodeList` throws. I'll build the same key inline with `this.MyServer.ServerID` and also guard against null. A set whose node was never loaded has no entry at all, so the null check is still needed even with the right key. I'm not routing through getUID here, since it may expect a node-level argument; that still needs a look. Tests should check two things. A copied path should contain a backslash between the parent path and the name. Deleting a set should call `deleteTree` when its node is loaded and should not throw when it isn't.